The comments around the Factory.Get calls in the generated SDK wrappers describe the release of the native reference backwards. They say the release happens when a fresh wrapper is built, but the code releases when an existing wrapper is reused. The comments need to match what the code does, so readers reasoning about reference counts are not misled.

Each call site follows the same pattern. The native call returns an IntPtr carrying a reference, Factory.Get returns a wrapper and sets found, and if found is true the code calls the matching _Release. So the extra reference is dropped only when Get handed back a wrapper that already owns a reference to that pointer. When Get builds a new wrapper, the new wrapper takes over the reference the native call returned. The current comments say the opposite, for example in the Data_PO_SiteDefinition cast here. Anyone auditing leaks from those comments would draw the wrong conclusion.

The behaviour is right and only the wording is wrong. I'm rewriting the comments to say "reused existing wrapper" and leaving the `if (found)` checks alone. Flipping the condition to match the old text would break the reference balance. The same wording shows up in the CloudExposure call sites and probably in other generated files, so they all need the same correction. A test, if one is added, should check that repeated lookups of the same pointer leave the native count balanced.